Loading an app by its header key gives the caller nothing back. After loading, the caller has no direct way to get hold of the app it just started, for example to hand it to a background worker that watches it. An unknown key also fails silently. Callers need the loaded app, or a clear signal that nothing was loaded.

Right now loadApp walks m_Available and, on the first header whose Key matches, builds a KeyValuePair around a new clsApp and adds it to m_Loaded. It then breaks out of the loop and returns void. If no key matches, nothing happens. The Apps window's tab handler wants to load an app by key and pass the instance straight on to the background worker helper. That means it needs the instance back. Searching m_Loaded afterwards would be clumsy, because more than one instance can share a key.

So I'm making loadApp return clsApp. It returns _Temp.Value where it currently breaks, and null after the loop when no header matches. I'll update the comment to match. The first-match-only behaviour stays as it is. Callers now have to handle null for an unknown key: the worker helper casts the result and dereferences it, so that path still needs a look. Tests should pin down that a known key returns the same instance that was added to m_Loaded, and that an unknown key returns null and adds nothing.